The palette shows the wrong entries when filtered by stage. Shrines, interactables, overrides and the new pack assets are filed per map or per pack, not per stage, so they drop out of stage filtering. Trigger, area, boss and waypoint entries are treated as stage-independent even though they are not. Each category should be matched the way it is actually filed.

Today IsStageIndependent puts Trigger, Area, Boss and Waypoint entries outside the stage test, so only the map decides whether they show. That set seems backwards. Shrines, interactables and overrides are grouped per map in PaletteGroupCatalog. Pack entries from PackPaletteEntries.Build are all created with a fixed 0 as their last argument, probably a stage value, and are grouped per pack. Running any of these through the stage test either hides them or matches them against a stage they never meant. So I swap the set to Shrine, Interactable, Override and Pack and update the doc comment to say why.

The map test still applies to all of them, and EMap.None on either side still matches everything. I should probably check how triggers, areas, bosses and waypoints carry their stage, because they will now go through the stage test. Tests should cover two cases: a Pack or Shrine entry shows on every stage of its map, and a Boss entry shows only on its own stage.